When I select all text on a page, or drag a selection that starts on one page and ends on a later page, the part that should run to the bottom of the first page is not resolved to the right end line. The highlight and the copied text should reach the last line of that page.

Two places mark "end of page" with a point at double.MaxValue on both axes: the select-all path, where it becomes _endBitmapPos, and the first-page branch of the multi-page selection, where it is the end argument to GetSpatialSelection. The spatial selection probably picks the end line by its distance to that point. With coordinates at double.MaxValue, the differences stay near the maximum and squaring them overflows to infinity, so every line looks equally far away and the nearest-line choice ends up arbitrary, likely the first candidate. That explains the truncated selection.

I will replace both uses with one shared static point at 1e9, 1e9. That is far past the bottom right of any realistic page, yet its squared distances stay well within double range, so lines lower on the page remain measurably closer. A single named constant keeps the two call sites in agreement. I will not add special handling inside GetSpatialSelection for a sentinel value. That would mean extra branches, and a plain far-away point already works with the existing geometry. A test should check that select-all on a page with several lines covers every glyph. It should also check that a selection spanning pages includes everything from the start point through the last line of the first page.